Each rating property's category is stored as a bare integer (0, 1, 2, 3), and the same magic numbers are repeated in the code that decides which feature group accepts a rating. Nobody can tell from the code that 0 means Milchtyp or 2 means Fundament. The category values should be named so the mapping is readable and stays consistent everywhere.

Right now BewertungseigenschaftUebernehmen compares the runtime type against Milchtypmerkmal, Fundamentmerkmal, Koerpermerkmal and Eutermerkmal. It only stores a rating in Ddi2Bewertungseigenschaft, keyed by DDI, when Bewertungskategorie equals 0, 2, 1 or 3 respectively. Ratings of any other category are ignored. The feature classes set those same literals when they build their Bewertungseigenschaft instances. The pairing is correct, but it is implicit: Fundament is 2 and Koerper is 1, which is easy to swap by accident. I want an enum named Bewertungskategorie with Milchtyp, Koerper, Fundament and Euter, and those names used at every site.

I keep the Bewertungseigenschaft.Bewertungskategorie property as an int and cast the enum at each use, rather than retyping the property. The int is probably persisted or serialized, and changing its type would ripple further than this cleanup needs. The enum's underlying values have to match today's literals exactly (Milchtyp 0, Koerper 1, Fundament 2, Euter 3), or existing data and the filtering here would silently break. Every initializer in the feature classes gets the same named value. A test should confirm that each merkmal subtype accepts only its own category and ignores the others. It should also confirm that each enum member keeps its numeric value.